The backing field behind `PossibleAnswers` in `MultipleChoiceTagQuestion` has a cryptic name, `ats`, that says nothing about what it holds. I want it renamed to something self-explanatory and consistent with the underscore-prefixed field naming, so the question models are easier to read. Behaviour must not change.

Today `MultipleChoiceTagQuestion` keeps its `ObservableCollection<AnswerChoice>` in a private field called `ats`. The `PossibleAnswers` property reads it, skips the set when `Equals` says the value is unchanged, assigns it, and raises `OnPropertyChanged(nameof(PossibleAnswers))`. The name is unclear and does not match the property it backs. I'll rename the field to `_possibleAnswers`, which mirrors the property and follows the usual underscore convention for private fields. I'm keeping the getter, the equality guard, and the notification exactly as they are. I'm not switching to an auto-property, because the change notification still needs an explicit backing field.

The field is private, so the only references to update are inside this class. The constructor probably uses it too and still needs a look. `SingleChoiceTagQuestion` has the same pattern with a field named `att`, so I'll give that one the same name for consistency. This is a pure rename, so no new test is needed. Existing tests that set `PossibleAnswers` and expect a single property-changed event should still pass.